Some unit tests reach past the piece they are meant to test: a single test covers a whole session teardown, and others use real sockets or nonce replay. I want these broad checks out of the unit suites, leaving them narrow, with the host job-test summary describing its purpose in plain words rather than by document section.

In the device hub tests, DisconnectReleasesEverythingTheSessionHeld checks a whole teardown in one test. It opens a stream for session _a, starts NFC, waits until watching, then calls Disconnect. It then asserts that the one opened HID handle is disposed, NFC is stopped, Claims() is empty, NfcListenerCount is zero, and _b can claim the same selector. That is end-to-end lifecycle coverage sitting in a unit suite. The same pattern shows in the gate's nonce-replay test and in the print test that starts a loopback TcpListener and uses RawTcpTransport. So I am dropping all three, not splitting them into smaller unit tests.

First I need to confirm that disconnect cleanup, replay refusal and raw TCP delivery are still covered somewhere, probably by the over-the-WebSocket job tests. That needs checking, because once these are gone nothing here pins them. In this file, I also check that _b, Code and the HID fake's Disposed signal are still used elsewhere; otherwise they become dead helpers or raise warnings. In the print tests, the System.Net, System.Net.Sockets and RalmeRex.Windows usings lose their last users and go.